Once a report has been rendered into a Word document, a text frame cannot be touched again. New data cannot be pushed into it in place, its text cannot be emptied, and it cannot be taken out, short of rendering the whole document again. This holds for inline frames, which live in fields backed by a document variable, and for frames drawn as floating text boxes. Text frames need to support refresh (with or without reapplying their style), clear (empty the text but keep the placeholder) and remove (delete it entirely), the same as the other Word elements.

Today the text frame renderer only knows how to render once. For an inline frame it writes the value into a document variable named after the frame and inserts fields that show that variable. Otherwise it creates text boxes whose shapes carry the frame's name. After that, nothing in the class can find those pieces again and act on them. Hyperlinks, lists and repeaters are getting the same three operations, so the base renderer probably now declares them as virtual, and the text frame has to override them.

The pieces can be located by name. I bring in the OfficeManager Word namespace for OfficeUtils, which gives me SetVariable, RemoveVariable, FindAllFields (keyed on QuotedName) and FindAbsoluteShapes (keyed on the frame name). I keep working on the existing objects rather than deleting and re-rendering. Re-rendering would move the content to wherever the selection is, whereas updating the variable and calling Update on each field keeps every occurrence in place. This is also the simpler approach compared with the repeater, which has to redraw.

Refresh sets the variable to FormattedValue, or to an empty string when NoData is set, and then updates every field. If format is true, IgnoreFormatting is false and there is data, it applies the style to field.Result through m_renderer. For text boxes, Refresh writes the text into shape.TextFrame.TextRange. It reapplies the style when format is true and IgnoreFormatting is false, and for shapes that condition does not look at NoData.

Clear differs between the two kinds. For inline frames it sets the variable to the existing SPACE value rather than an empty string and updates the fields, probably because an empty variable does not keep the field showing cleanly. For text boxes it sets the text to empty. In both cases the field or box stays in place. Remove deletes each matching field first and then removes the variable, so that nothing is left pointing at a missing variable. For text boxes it deletes each shape. A frame can appear in several fields or shapes, so every operation loops over all matches. If nothing matches, the loop simply does nothing. Each method wraps its work in a log entry and exit, like Render does.

Tests should render an inline frame and check each operation. After refresh, the variable and each field's result hold the new formatted value. The style is reapplied only when format is true. After refresh with NoData, the result is empty. After clear, the field still exists but shows blank. After remove, no fields remain and the variable is gone. The same checks should run for a text box frame: its text changes, it empties, and the shape is deleted. A frame placed twice in a document should be updated, cleared or removed in both places.